The process status values read inconsistently: all-caps names, with "successful" on one side and "error" on the other, rather than a clear succeeded/failed pair. The history code (last success, last backup, last process, full history and the error placeholder) should use one consistent, conventionally cased set of statuses, so new tests and callers can read it plainly.

The history reader finds the last successful run by looking for a line that contains the process name, a pipe and the status name. That relies on the "date|process|status" layout. It seeds its empty results with ProcessStatus.NONE and reports a failure to read the history file as ProcessStatus.ERROR. I am renaming the enum members to Succeeded, None and Failed, so every reference here has to follow. Mapping ERROR to Failed is deliberate. A run that failed and a history file that cannot be read are both failure outcomes, and one status for both keeps the set small. Every other user of the enum probably needs the same update.

The substring match builds its text from the enum's string form, so the word it looks for changes as well. History lines written under the old names would probably no longer match, and parsing them back may fail too. I still need to check how the lines are written and parsed, and decide how existing history files are handled. A test should record one Succeeded run and then one Failed run. It should then check that the last successful time is the first run, that the last backup and last process reflect the second, that the full history keeps the order, and that an unknown profile gives None.